A guard-type hit currently hurts more than an unguarded one. With bougyoRitu at 30, a 9-damage hit becomes 30. Guarding should cut the hit down to bougyoRitu percent, so the same setting turns a 10-damage hit into 3. Both the life loss and the damage popup should use the reduced figure.

In the DefAction.Guard branch, the hit goes to Damege as -(int)(d.damege*100/bougyoRitu), and damegePlus is raised by the same expression. Any bougyoRitu under 100 therefore multiplies the damage, which is the opposite of what a guard should do. The fix is to invert the factor to d.damege*bougyoRitu/100 in both places, so the life change and the number fed to tmp.SetDamage stay in step. I keep the multiply before the divide. Dividing bougyoRitu by 100 first in integer math would truncate to 0 for anything under 100. The (int) cast still truncates, so small hits can round down to 0. The comment above the call also needs rewriting so it no longer describes 100/bougyoRitu.

The combat test needs its name and expected values updated. An 11-damage guard hit, less 1 armour, gives 10×30/100 = 3. Life should read 97 and the popup 3. The later non-guard hits then land at 91, 89 and 89. Those hits go through the other code path, so their behaviour should not change; only the starting life differs.